The frame timing class only reports the time of the last frame and the gap between the last two frames. Animations need a running total of seconds since timing began, which each caller now has to track by hand. The timing class should provide that total.

Right now RenderTime keeps CurrentTickCount and TimeDelta. The method that starts a new frame clamps a negative tick difference to zero, converts it to seconds, and stores the new tick count. Nothing keeps a running total, so anything that animates over time probably sums TimeDelta on its own. The simplest fix is a read-only float property that adds TimeDelta on each new frame. I prefer this over computing from a stored start tick, because summing the deltas inherits the clamp, so a backwards tick never lowers the total. It also stays consistent with whatever frames the caller actually advanced.

Some edge cases. The total starts at zero. The first frame adds the gap between object creation, when CurrentTickCount is DateTime.Now.Ticks, and that first tick. Because CurrentTickCount has a public setter, assigning it directly changes the next delta and therefore the total. Float accumulation loses precision over very long sessions, which is acceptable for animation. A test should check that the total grows by each delta over several frames and stays unchanged when a frame's tick is earlier than the previous one.